In the config dialog, dropping an article onto the quick-start articles grid opens a quantity dialog. If the user closes that dialog without pressing OK, the drop still goes ahead and whatever the dialog holds is used as the quantity. The article can then be added or merged even though the user backed out, and the price check can run on a value the user never confirmed. Closing the quantity dialog any way other than OK should cancel the drop, so the grid stays exactly as it was.

Right now the drag-drop handler creates a FormArticleQuantity and calls ShowDialog without looking at what it returns. It then reads articleQuantity.Result in three places. The first is Convert.ToInt32 times the unit price for the TotalAmountExceedsMaximum check. The second is merging into an existing row with the same ArticleName, where cell 3 is summed and written back as a string. The third is the Rows.Add call for a new row. Because Result is used no matter how the dialog closed, a cancelled dialog still changes the grid. The form is also never disposed.

I will keep it simple. I wrap the dialog in a using block and compare ShowDialog against DialogResult.OK. On anything else I return early, before the limit check and before either grid write. On OK I copy Result into a local quantity string while the form is still alive, and use that string everywhere articleQuantity.Result was used before. One early return covers every exit path with a single check, so I prefer it to guarding each use separately. The quantity dialog's summary says the caller uses Result whatever way it closed, and that has to be changed to say only on OK. The merge comment should no longer name articleQuantity.Result.

A test should drop an article, close the quantity form without OK, press OK on the config form, and then confirm the saved quick-start articles do not include the dropped article. Saving also reads every cell with ToString, so a row with an empty cell, such as a flexo parameter entered with a key but no value, throws on save. That code should probably read the cells with Convert.ToString and store empty text. The same test can cover it by adding a parameter with only a key and checking that it survives the save.